The battle test helpers only work when there is a single building of a given type. Building a second barracks returns the first one, or returns before the new one is finished. They also offer no way to order more swordsmen from a barracks we already have. A test in which several barracks each train several swordsmen to raze the enemy castle needs both of these to work.

Right now Build sends the build request at (i, j) and then waits on View(typeId), which probably gives back the first view of that type it finds. With one barracks that's fine. With a second barracks at a different column, View(typeId) returns the old, finished barracks. The wait then succeeds at once, and the caller gets the wrong building. To fix this, the lookup has to match on position as well as type. I'll search for a BaseEntityView with My set, the same TypeId, and Entity.i and Entity.j equal to the requested cell. I'll wrap that in a local Func so the RunUntil condition and the return value use the same query. That way the helper still waits until UnderConstructionProcess is gone on that exact building. Checking My keeps the bot's barracks out, since in another test the bot probably builds beside ours.

Swordsman mixes building and training together. I'll move the MakeUnitRequest send into its own helper, Train, which takes a barracks view. Swordsman then just calls Build and Train and keeps its wait for View(SWORDSMAN). Train doesn't wait, so a caller can queue several units in a row. The new castle-razing test should pin down that three distinct barracks get built and each is asked for three swordsmen. It should also show that the win popup and the fire effect appear within the time limit.